The daily-deposit withdrawal-limit check no longer compiles. The lookup of the daily deposit control record refers to a GetRecordReasonEnum member that the shared EnumClass no longer uses. The call should use the enum's current naming so the project builds again, with the check itself unchanged.

When a deposit's scheme nature is "D", this code builds a bDailyDepositControl and calls GetRecordByAccountType with the account type, the whereAcType condition and EnumClass.GetRecordReasonEnum.ForView. If a record comes back and its CashWithdrawLimitChecking is 0, IsDepChrChk is set to False. The shared EnumClass members are being renamed across the solution. Other callers move in the same way, for example eAuthorise to gRrAuthorisation, NotAuthorised or NonAuthorised to Only_UnAuthorised, and Dormant to dormantAccounts. So ForView no longer resolves, and the view reason is now named ForViewing.

I only swap the member name. I am not adding an alias back into the enum, because the other files already point callers at the new names. The condition whereAcType stays as it is. Probably it was not renamed, though I should confirm that it still exists in GetRecordConditionEnum.

I also need to confirm that ForViewing has the same underlying value ForView had. GetRecordByAccountType may branch on that reason, for example on locking, so a different value could change its behaviour. A test should check two things for a "D" scheme account: that a control record with a withdraw-limit flag of 0 still turns IsDepChrChk off, and that a nonzero flag leaves it unchanged.